The developer-menu tests claim to open each menu "by its button", but they call the handler methods directly. Examples are `OnDevelopMenuButtonPushed` by SendMessage, `HomeManager.OnDebugPushed`, `DebugWindowManager.OnOpen` and `OnButtonPlusTurn`, `PVPManager.OnBackHome`, and `TipsDialog.OnClosePushed`. Menu entries are also pressed through `Panel.OnButton`. If a button in the scene is not wired to its handler, these tests still pass. I want them to press the real buttons the way a touch would. I also want coverage for the home debug menu's location test entry, whose panel moves the debug location.

Right now each test in DebugMenuTests reaches past the UI. The boot test sends `OnDevelopMenuButtonPushed` to `_InitializeManager`. The home test grabs `HomeManager.instance`, waits for the loading object and scene change to go away, and calls `OnDebugPushed`. Menu entries are pressed with `Panel(...).OnButton(label)`. The dungeon test calls `DebugWindowManager.OnOpen` and `OnButtonPlusTurn` on the window. All of this shows the handlers work, but none of it shows that a button exists at that place in the scene or that its click reaches the handler. That wiring is the part most likely to break quietly.

I'll drive everything through the scene's buttons instead. For scene objects I'll use `BehindTheCheck.Tap` with a hierarchy path: `_InitializeManager/DevelopPanel/Button(Develop)`, `_HomeManager/Button(Debug)`, `Camera/Button(Debug)`, `Camera/DebugWindow/Button(Turn)`, and the result dialog's `buttonsNext/Button(Home)`. For the debug panels, a small local `Tap(panel, label)` finds the child named `Button:` plus the label and calls `UIButton.OnClick`. That exercises the button the panel actually built, rather than the panel's own lookup by label. For the tip, I'll use `TipsDialog.Instance.CloseButton.OnClick` in place of `OnClosePushed`. Whether `BehindTheCheck.Tap` waits for the path to be reachable still needs a look. If it does, the explicit wait on home's loading object can go. If it doesn't, that wait has to stay in the helper.

Home's menu is now opened by two tests, so I'll put the setup in one helper. It boots, goes home, sets `Dev=true` as the boot does in SecretMode, taps the debug button, and returns the `デバッグメニュー` panel. In the PvP duel test, I'll stop waiting on `pvp.IsGameOver()` and wait until `Camera/Panel(90_ResultDialog)/buttonsNext` exists. The game being over doesn't mean the Home button is there to press, and I now need that button. The assertions on mode, the dummies' names and winner 1 stay. So do the tip's text and the return to `02_Home` with the history reopened.

The new test covers the location test entry. It taps `位置情報テスト`, then the panel's `Button(Debug)`, `LatitudeUp` and `LongitudeDown`, and waits for `DebugLabel` to read "Enabled". It then asserts that `LocationWrapper.IsDebug` is true and the labels read `035.701` and `139.769`. Those exact strings pin down the default debug location, the step size and the label format together. A change to any of them should show up here. `IsDebug` is static, so `Dispose` has to reset it to false next to `Dev=false`. Otherwise a later test would start with a fake location.

Paths only work if the scene description used by the test host has these objects and their click bindings. So the scene tables need entries for the boot develop-panel opener, home's debug opener, the `GeolocationTestManager` panel with its buttons, and the dungeon's debug window buttons. The boot and title tables look like they're getting the same treatment. The `GeolocationTestManager` is found while active, the way `MonoSingleton` finds it, so its entry has to reflect that. The PvP and initialize tests are moving the same way, to taps on `Button(Duel)`, `CommonDialog/Button0` and so on, so this file ends up consistent with them.

The edge case to watch is timing. A tap on a path that isn't built yet must not pass silently. That's why the test waits on concrete objects, like the result dialog's buttons or the debug label text, rather than on internal state.